Across the ICS model code, many methods store a result in a local such as retVal or result and then return that local on the next line. The temporary adds nothing and makes these methods noisier to read. Each of these methods should return its expression directly, with exactly the same behaviour, contracts and comments as before.

In this configuration-option class, GetAttributeKeyValue, GetAttributeKeyValueFromValue, GetConfigurationOption and the method that first calls ConfigurationOption.TranslateOptionOrThrow<T> each assign a call to a local retVal and then return it. The local is never read anywhere else, so it is only noise. The same pattern appears in the axis data-point code, the data-mode wrapper's string formatting, the option collection's enumerators, the tooltip and caption strings, and the series-behaviour definition resolvers. I'll fold each one into a direct return. I'll leave the Contract.Requires and Contract.Ensures calls where they are, since they run before the return either way. TranslateOptionOrThrow also stays its own statement, because it throws when the option holds no T, and that has to happen before the value is used.

I don't see a reason to go further, for example into expression-bodied members. That would also move the contract preconditions, and the point here is to change no behaviour. Evaluation order and exceptions stay the same, because each returned expression is exactly what was assigned before. The as cast in the yield-curve resolver still returns null when the type doesn't match. Existing tests should keep passing unchanged. I'd still check that the contract rewriter accepts Ensures with a direct return, and that no debugging or coverage setup relied on these locals.